The constant holding the ".longname." marker used to detect long file names is misspelled as "INFOX" rather than "INFIX". It should be spelled correctly in both places it is declared, so the name reads clearly and is easy to search for. Long-name detection must keep working exactly as it does now.

In this services class, a private constant LONG_NAME_INFOX holds ".longname.". IsLongFileName lowercases the file name and checks whether it contains that string. "INFOX" is a typo for "infix", which is what the marker is: a piece that sits in the middle of the name, unlike LONG_NAME_EXTENSION, which is the ".name" suffix. Because the constant is private, renaming it only affects this file, and the single use inside IsLongFileName must change with it. The helpers class declares the same constant with the same typo, so I am renaming it there as well to keep the two in step.

The value stays ".longname.", so nothing changes at runtime. The match still ignores case, because the marker is already lowercase and the input is lowercased before the check. A rename alone needs no new test. If no test exists yet, one would be worth adding: check that "a.LongName.x" counts as a long name and that a name without the marker does not.